Several controls still put an explicit decimal cast on the term (Laufzeit) before writing it into the term text box, even though the value converts on its own. Other places already assign it directly. The casts add noise and make the code inconsistent. They should go, with behaviour unchanged.

In this control, the load code writes `this.Vorlage.Laufzeit` into `tbLaufzeit.Value` with a `(decimal)` cast. `pbLaufzeit_Click` does the same with `Stichtag.WartungLaufzeitErwerb`. Other controls already assign `Vorlage.Laufzeit` to the same kind of box without any cast, for example in the Syverex else branch. So the source properties are probably decimal or an integral type that widens implicitly. That makes the cast a no-op that only clutters the line.

I drop the cast rather than change the property types or add a helper. The goal is purely cosmetic, and the conversion is lossless either way. The compiler is my check: if any of these sources were double or float, removing the cast would stop the build, so that is worth confirming. I apply the same cleanup across the sibling controls. Where a truncating `(int)` is intentional, as in the Belmetec `tbLaufzeit_TextChanged` handler, I keep it. Nearby comments that still talk about "casting to decimal" probably need a look so they don't go stale. A test should pin down that loading a Vorlage and clicking `pbLaufzeit` still show the same term value as before.